Three scene components (MenuHandlerGameplay, MenuHandlerMainMenu, VehicleList) each carry their own copy of the same lazy, cached Instance lookup. That duplication is easy to get out of sync. The singleton access should live in one place, while callers keep reaching each component through Instance.

Right now MenuHandlerGameplay holds a private static _Instance and a public static Instance property. On first access, and again whenever the cached value is null, it calls GameObject.FindObjectOfType<MenuHandlerGameplay>(). VehicleList and MenuHandlerMainMenu have the same block, apart from the type name. Any fix or behaviour change, such as handling a destroyed object or a scene reload, would have to be made three times. So I'll move the pattern into a generic base class, ALRORIOSingleton<T>, and have each of the three derive from it in place of MonoBehaviour.

A generic base is better than a shared static helper because callers keep writing MenuHandlerGameplay.Instance unchanged. The base still has to be written, or checked if it already exists. It must derive from MonoBehaviour so the serialized fields and Unity callbacks keep working. Its Instance should keep the find-on-first-use, cache-until-null behaviour. I'd confirm no subclass declares its own Awake that would hide base logic. A test should check that Instance returns the scene object and that repeated calls return the same object.